When the news feed fetches a new item from the server, the menu's news badge does not appear or update. A returning user should see the badge go up, showing "1" for one new item. Without it, fresh news goes unnoticed.

When fresh items arrive, the merge code replaces or merges `Items` first. It then builds the validated read and seen ID lists. Only after that does it snapshot `NewItemCount`, just before `readItemIDs` is swapped. That snapshot already includes the freshly merged items. The comparison further down, which probably decides whether to notify listeners that the count changed, therefore only notices changes from trimming the read list. A newly fetched item shifts the count before the snapshot, so no change is reported and the badge stays hidden.

The fix is to take the snapshot before `Items` is touched, right after the null check on `newItems`. The baseline then reflects the state before the merge, and both the merge and the read-list trim count as changes. I also need to update the comment, because it should now describe both replacements. One edge case needs a look: when `Items` is null on the first load, the old count is probably zero, so any items will register as a change. I should check that this is acceptable. A test should start the player, let the feed load its existing items, add one item on the server, and restart. It should then assert that the menu's news row badge becomes active and shows "1".